The updater mode has two similarly named "off" values, DoNothing and DoNotUpdate, and the code is inconsistent about which one it means. The CyraVel helper sets one, while the viewer settings check for the other. There should be a single, clearly named mode that means the auto-updater is turned off, used the same way everywhere.

When the helper loads an app config, it always switches updating off for CyraVel. This happens both for an explicitly given appConfigFilePath and for a config file found by path. In each case it clears DefaultUpdateRepository, sets AutoUpdaterMode to DoNothing and sets AllowDisablingUpdater to false. The LibViewer settings code, however, decides whether to show CheckForUpdate by comparing against DoNotUpdate. Having two names for "off" invites exactly this mismatch. Here it is hidden only because AllowDisablingUpdater is false, which already makes the property non-browsable.

I am folding both into one Disabled value, rather than picking one of the old names, so that no reader has to guess which "off" is meant. Both assignments in this helper, and the settings check, move to Disabled. Other users of the old names probably need updating too. Config files on disk that spell out an old name still need a look, to see how the parser treats them. A test should confirm that a config loaded through either branch reports Disabled and hides CheckForUpdate.